The sample's Export tab does nothing at the moment. It has controls for image type, export mode, resolution, transparency, page range, reverse order, destination folder and file name pattern, but none of them are connected to the viewer, and the tab doesn't say which document it would export. Users should be able to choose a folder and export the active document to images using exactly the options on the tab, or open the viewer's own export dialog instead. The tab should also show the active file's name. When an option can't be used, the viewer's error text should appear to the user.

Right now ShowActiveDocument fills only the Print tab. It reads the active document's FileName property, or "<None>" when g_nActiveDocID is not positive, reads the Print.Printer property, and sets l_pFileName and l_PrinterName. The Export tab has its own label for the file name, l_pFileNameExp, and nothing writes to it. The buttons on the Export tab also have no handlers, so clicking them does nothing.

The Print tab already shows the pattern to follow. Its dialog button calls ViewerCall with a lambda that runs PrintDocument. I'll do the same for exporting. One button pushes each control's value into an Export.* property and then calls ExportDocument with the dialog flag set to False. A second button calls ExportDocument with True so the viewer's own dialog appears. I'm putting all the SetProperty calls and the export inside a single ViewerCall lambda. ViewerCall presumably reports the viewer's errors, so if any one setting fails, that message reaches the user and the export stops. The other choice would be to validate each control in the form code, but that would duplicate the viewer's rules and risk drifting away from them.

Each value has to map cleanly. The image type and resolution are sent as combo text. The mode is sent as SelectedIndex, and an index of -1 should probably come back as a viewer error. The page range depends on the radio buttons: the typed range when rb_exportExactly is checked, otherwise "Current" or "All". Transparency and reverse order come from the checkboxes, and folder and file name come from their text boxes. The Browse button opens FolderBrowserDialog1 and writes the chosen path into t_exportDestination only if the user clicks OK. FolderBrowserDialog1 still needs to be on the form. The summary comment on ShowActiveDocument will now say it covers both tabs, and it will set l_pFileNameExp as well.

Tests should confirm several things. The export label must show the opened file. Applying and exporting pages "1, 3" must write one image per page, with the expected names and pixel sizes for each resolution. Reverse order and the different modes must behave as expected. With no document open, the error should mention that there is no such document. Each bad setting should raise the viewer's own error text, including an unsupported image type, an empty mode, a non-numeric resolution, a missing folder, an empty file name and a page range that is out of bounds.